The main menu crashes or misbehaves when the ads manager is missing, for example on builds or platforms where it never initialises. Two spots fail: applying the remove-ads purchase state, and tapping the free-gold video button. Separately, the batting-star price label stays empty whenever the World Cup product isn't found in the store catalogue. The menu should load cleanly and show each price on its own.

In the main menu setup, when the stored remove_ads flag is 1, the code calls DestroyBanner on CAdsManager.m_Instance without checking for null. FreeGold also reads incetiveVideoAdsLoaded1 from that instance directly. If the ads manager singleton was never created, both paths throw a null reference. In the menu setup that exception probably stops the rest of the method, so RemoveAdButton is not hidden and the price setup further down may not run. I am adding a null guard at each site. If the manager is absent, no banner exists to destroy. In FreeGold, a missing manager counts the same as "video not loaded", so it falls through to whatever the else path already does. I prefer guarding at the call sites over building the manager lazily, because the manager's lifecycle is controlled elsewhere.

The price block has a nesting error. The batting-star price is set only inside the check for workdcupProduct. So when the World Cup product lookup returns null, BattingStarPrice.text is never filled, even if battingStarProduct exists. I am moving that check out so each product sets its own label independently. Other direct uses of CAdsManager.m_Instance in the project still need a look. A test should cover: a null manager with remove_ads set, FreeGold with a null manager, and a missing World Cup product together with a present batting-star product.